The edit form has a comment box, but what is typed there is never saved, and the box stays empty when an existing record is opened. Comments should be stored with the record and shown again when it is reopened, like the other contact fields.

When the form loads a record, it copies each field from Query_Enter into its edit box with GetField(...).ToString(). This covers Fax, Email1, Email2, the bank fields and the rest. On save it writes each box back with SetField. Ed_Comment is left out of both steps. So its text is dropped on save, and on load the box keeps whatever it had before. The fix is to add Comment to both paths, next to Email2, using the same GetField/SetField pattern as the neighbouring fields.

I assume the table behind Query_Enter already has a Comment column. I still need to check that, and whether it can be null. A null would make GetField(...).ToString() throw, the same risk the other fields already carry. A test should save a comment, reopen the record, and check that the text comes back unchanged. It should also cover an empty comment.